When a firmware update fails on this output device, the device lock taken for the update stays held. Regular DMX and Art-Net frames then keep being dropped, and the firmware file stays open. Building a default config also leaves behind an undisposed helper instance that keeps its own footswitch handler and interop. A failed update should leave the device usable again, and building the default config should not leak resources.

During a firmware update the code acquires `_deviceLocker = Interop.Lock()`. While that lock is held, SendDmxAsync and SendArtNetAsync drop their frames. The comment says the lock is released by DetachAllFirmwareDelegates or by Dispose. The catch block reports the error through InvokeFirmwareUpdateFailed and rethrows, but it releases nothing. After any exception, output stays frozen and the firmware file handle stays open until the whole object is disposed. I'll have the catch call ReleaseDeviceLock and CloseFirmwareFile after notifying and before rethrowing, and I'll update the comment to name this path. Both helpers probably need to be safe to call when the lock was never taken or the file was never opened, because the exception may come before either step. I'll check that, and also check that a later DetachAllFirmwareDelegates or Dispose doesn't release twice.

Separately, CreateDefaultConfig builds a throwaway instance only to copy its defaults, such as _RDMEnabled, LedFadeSpeed and LedFadeType. It never disposes that instance, so its footswitch handler and interop live on. I'll dispose it once the values are copied, before CreateConfigRequest, and fix the doc comment to match. Tests should check that after a thrown update, DMX sends go through again and the file is closed, and that the temporary instance gets disposed.